In the text content property panel, picking a different font kind in the kind list does nothing visible. The font list keeps showing the old kind's fonts, and no font from the new kind becomes the draft. Choosing a kind should switch the font list to that kind's fonts and preselect its first real font. That way a text can become a code, or a code a text, when the page is applied.

The panel already keeps a `_SelectedFontType` field. `HasPendingShapeConversion` compares that field's `IsBarcodeFont` against whether `Target` is a `CodeBase`, and `_RaiseFontTypeChanged` notifies the derived flags such as `IsTtfFontSelected` and `IsBarcodeFontSelected`. What is missing is a public `SelectedFontType` property that the kind list can bind to two-way. I'll add one. Its setter ignores null and the same instance, then stores the value, raises the derived notifications and calls `_RefreshFontList`. I'm not duplicating the conversion logic here, because the pending-conversion check already reads the field and the actual conversion stays with page apply.

After the refresh, the setter picks the first entry in `AvailableFonts` that is not the import option and has a non-empty `FullPath`, and assigns it through `SelectedFont` so the usual draft and preview path runs. If the kind has no real fonts, the current font stays as it is. `_RaiseFontTypeChanged` should also raise `SelectedFontType`, so that any other path that changes the kind keeps the list in sync. A test should pin down that switching the kind refreshes the list, selects the first real font and skips the import entry, that choosing the same kind again is a no-op, and that `HasPendingShapeConversion` flips when the new kind's barcode-ness differs from the target's.